The CAB_TYPE enum carries a second set of names for the same values: LICENSE_PLATE, HU, DELIVERY, PART_OF_A_COLLECTION and INVALID, which alias COLIS, CONTAINER, VOYAGE, NEED_MORE and NEED_MORE_ERROR and are labelled as the scan screen's names. Two names for one value make assertions, switches and logs ambiguous and invite drift. We want one canonical name per type, with every caller, including the barcode analyzer tests, written against the canonical names. Behaviour must stay exactly the same.

In the entity, CAB_TYPE lists its canonical members, such as NOT_FOUND = 6, NEED_MORE_ERROR = 7, LPGV = 8 and PURCHASE_ORDER = 9. A trailing comment line then adds aliases that equal COLIS, CONTAINER, VOYAGE, NEED_MORE and NEED_MORE_ERROR. The analyzer test asserts against the aliases. Because the values are identical, the test passes either way, but anyone reading it sees types that look distinct from what the analyzer code uses. Also, ToString or a debugger shows only one name per value, and which one is not obvious, so logs and test failure messages can disagree with the source.

I could keep the aliases and mark them obsolete, but that still leaves two names in play. Since they are only local synonyms with no separate meaning, I remove them from the enum and point every use at the canonical member. The test maps cleanly. "pk12345678" expects COLIS. The two-part "CN123456" then "9876" sequence expects NEED_MORE, and then CONTAINER on completion. The rejected "PK12345678" in the middle expects NEED_MORE_ERROR. "RT1234567890" with the true flag expects VOYAGE. NOT_FOUND for "XX99" and the DecodeIt results are unchanged. Any other reference to the removed names will fail to compile, which is useful because the compiler finds every one. I still need to check the scan screen code, and anything that might parse these names from strings or configuration, since that would fail only at runtime.

While in this entity I also rename the misnamed local `height` in NextCabLength to `length`, because it holds FIELD_LENGTH. It stays -1 when the sequence is missing. The existing assertions already pin the behaviour. They should keep passing with only the names changed.